In the Citrix view, the handler wired to `CitrixTile.CitrixLaunchICAEvent` is called `Citrix_LaunchICAEvent2`. The name says nothing, and it is easy to mix up with `Citrix_LaunchICAEvent`, which handles the resource tile event. It should get a clear name so the two launch paths read as distinct. Behaviour must not change.

Two launch handlers sit in the constructor's `AddHandler` calls. `Citrix_LaunchICAEvent` takes a `CitrixICARoutedEventArgs` from `CitrixResourceTile.CitrixICALaunchEvent`. `Citrix_LaunchICAEvent2` is a plain `RoutedEventHandler` for `CitrixTile.CitrixLaunchICAEvent`. The numeric suffix hides the fact that these are different events with different argument types. This is part of a wider cleanup of "2"/"1"-suffixed and misspelled names elsewhere. I'm renaming the second handler to `Citrix_Launch`. I could have given it a longer name tied to the tile event, but a short verb-style name stands apart from the ICA-args one and reads clearly at the registration site.

The rename only touches the method declaration and the single `AddHandler` that refers to it. The body, the try block and the event wiring stay the same. Before finishing I still need to check for any other references, such as XAML or other handlers, which would break the build if missed. The only test needed is that the project compiles and that raising the tile launch event still reaches the same code.